When building the encrypted metadata for a transfer fails partway, CreateEncryptedMetadata logs the error and still returns whatever keys it had added. A partial metadata map can then be sent. A failure should instead reach the caller, so incomplete metadata is never sent.

Today, CreateEncryptedMetadata wraps its work in a try/catch. The catch sends the stack trace, message and inner exception to EventLogger.LogError with the transferId, and then execution falls through. The method logs "Constructed Encrypted Metadata." and returns the dictionary as it stands. Any exception midway therefore produces a map that looks successful but is missing entries, and callers cannot tell the difference. I keep the logging and rethrow with a bare throw, which preserves the original stack trace. I don't return null or an empty dictionary, because callers would have to learn a new sentinel and might still send it. The doc comment needs updating to say the error is thrown on. The note about key prefixes differing by role, so Add never meets a duplicate key, still holds.

The callers of CreateEncryptedMetadata probably need a look. Before, they could never see an exception from it, so each call site may need its own handling that aborts the transfer cleanly. A test should force an exception during construction and assert that it propagates, that LogError is still called, and that no dictionary is returned.